Pressing to ride from a standstill does not work properly. The press turns the throttle on and the bike gathers speed, but it stays in the stopped state. Only a second press, made once it is already moving, puts it into riding. A single press at rest should start a ride straight away, and releasing should brake the bike to a stop.

Separately, the Rotate behaviour ignores its rotationsPerMinute setting. It turns one degree per frame, so its speed depends on frame rate. It should turn about z at the configured rate.

In BikeGameController, the block that sets the status back to stopped runs after the click handling. Its only condition is vehicle.speed <= 0. A press at a standstill sets the bike to riding and turns the throttle on. In the same frame the speed is still zero, so the check immediately sets the status back to stopped. The comment above the check even describes this outcome. The current small-job test records the consequence. After a first press and ten frames it expects bikeData.stopped and "status [STOPPED]", even though the throttle is on and the speed is rising. Only a second press, once there is speed, shows RIDING.

The fix I want is narrow. The bike should only drop back to stopped when the speed is at or below zero and bikeData.bikeThrottle is zero. While the throttle is held, the press survives until the torque actually moves the bike. I prefer this over changing the order of the click handling and the speed check. Reordering would risk other status transitions that depend on that sequence. Setting a nonzero starting speed on press would also work, but it would fake motion the physics has not produced. After release the throttle is zero, so braking to zero still ends in stopped, and that path keeps working. One case to keep in mind: if the throttle is held but something holds the bike at zero, it now stays riding. That seems right for a held press. The Arena flow, where a tap kick-starts the bike, probably relies on this too, so I'll check that its tests still pass.

The bike test needs a new shape. After one press and one frame, the speed should still be exactly 0 while the status is riding. The log should contain both "status [RIDING]" and "bikeData.bikeThrottle [ON]". After more frames it should still be riding, the speed should rise frame over frame, the bike should be past x = 0, and the camera should sit at its x with y 0 and z -10. After release and three frames, the throttle should log OFF and the speed should fall each frame. Twenty frames later the speed should be 0, the status stopped, and "status [STOPPED]" written. The old coast-then-second-press sequence no longer describes the intended flow, so I'll drop it from this test.

Rotate.Update currently calls transform.Rotate with zero on x. It puts 0 * rotationsPerMinute * deltaTime on y, which is always zero, and 1f on z. That gives one degree a frame whatever the setting. One rotation per minute is 360 degrees over 60 seconds, which is 6 degrees a second. So the z argument should be 6 * rotationsPerMinute * Time.deltaTime, with y set to zero. The doc comment should say this instead of claiming the speed follows frame rate.

For the rotate test I'll set rotationsPerMinute to 20, which is 120 degrees a second. Thirty frames at 1/60 s give 60 degrees, so transform.up should be about (-0.866, 0.5). After another thirty frames it has turned 120 degrees, so about (-0.866, -0.5). I'll assert y at both points, because x alone is the same at 60 and 120 degrees and would not catch a wrong rate. The flipbook frame checks stay as they are.